Some form code carries needless noise. An operation value is copied into a local of type BLTFileProtector.Operation just to switch on it, in two places. A repository file is cast to RepositoryFile when it already has that type. Clean these up so the code reads plainly, with no change in behaviour.

In two places where the user is logged in, the code copies `operation` into a local `op` typed as `BLTFileProtector.Operation` and then switches on `op`. The case labels already use the short `Operation.Hide`, so the fully qualified local adds nothing. Switching on `operation` directly gives the same branches and removes the extra variable. Later, in the loop that fills the list view, each element of `repositoryFiles` is cast to `RepositoryFile`. The assignment should compile without the cast, which implies the array is already typed that way. I still need to confirm that, because if it were an `object[]` or an ArrayList-like collection the cast would be required.

I am not restructuring the switch bodies or the null check, only dropping the redundant copy and cast. Behaviour should stay identical. The hide path and the other cases, and the progress bar maximum driven by `repositoryFiles.Length`, are unaffected. A quick build plus one pass through each operation path, while logged in, is enough to check this.